When the player taps the ball tool, the ball popup opens and its first hint should show the hand travelling from the tape tool to the tape slot on the ball. Right now the hint does not make that move correctly, so players get no useful guidance on the first step.

Today the popup opener places the popup at the tapped tool, sets its scale to zero, and tweens its local position and scale over 0.3 seconds. BasePopUp's Start coroutine calls OnStart and then goes straight to OnShow, without waiting for that tween. OnShow probably starts the hand hint from the world positions of tool1 and Touch1 as they are at that moment. With the popup still at or near zero scale, those points nearly collapse onto one spot, so the hand barely moves or heads to the wrong place.

I'll give BasePopUp a public flag that defaults to true, so popups shown any other way behave as before. The opener clears it and sets it again when the scale tween completes, and Start waits on it before calling OnShow. A fixed delay in OnShow would be fragile if the tween's timing changes. Reading positions every frame would mean changing each hint.

The scene builder laid the canvas out in world units, which is not how GameUI is scaled. I'll move it to pixels at 0.01 of a unit, 2000 by 1200, so popup positions are realistic. One existing test then has to check the top buttons' world y instead of anchoredPosition.

The new test taps BallTool and waits 0.5 seconds, past the tween. It then checks three things: handUITip is active, it is no longer at tool1, and it lies on the segment from tool1 to Touch1, meaning the two partial distances add up to the whole.